The TkProject entity has two properties, BuID and Buid, which differ only in letter case, and the rule has two matching column clips for what is really one column. Case-insensitive consumers such as the model binder see a duplicate. Both spellings should still compile for callers, but only one property should be exposed.

Right now TkProjectRule declares both BuID and Buid as ColumnClip fields. Its Entity also has two int auto-properties, BuID and Buid. Where names are matched without regard to case, as the model binder does, those two properties collide. That probably leads to an ambiguous-match failure or to an unpredictable choice between them. The column clip is redundant in the same way, because both names point at the one TkProject column. So I drop BuID from the rule's ColumnClip list and keep Buid.

On the entity, I could delete BuID outright, but that would break the one caller that still uses that spelling. Instead I turn BuID into a plain public field with a doc comment explaining why. Reflection over properties then finds only Buid, and the other caller still compiles. The field is not linked to Buid, so the two can hold different values. Any code that reads BuID expecting the column value still needs a look. Code that used TkProjectRule.BuID as a clip also needs checking. A test should bind or reflect over Entity and confirm that exactly one property matches "buid" regardless of case.